The love reward box flow has no end-to-end test coverage. When the server reports that a love box is ready, a tip appears. Clicking its go button should open the love window on the box tab and request the box data. Once that data arrives, the tab should show the box's value and reward icons and flag the box as ready. Its claim button should then send the claim request. I want a scenario test that covers this path, so that regressions in the tip, the tab or the claim are caught.

The test class already drives UI flows by feeding server frames through GameFixture.Receive and stepping the player with Player.Run and Player.Click. It checks outgoing frames through the SentFrames capture and reads labels with Text. The love box path has nothing like that. Frame 77/27 seems to push the ready notification, which surfaces LoveTipsView. Clicking its anchor/btn_go should open LoveView and send 77/24. The 77/24 reply then fills LoveRewardBoxView and LoveRewardBoxMode. Since LoveTipsView and the box classes probably live in com.game.module.Love, I need that using alongside the existing Assets.Scripts one.

I am writing one scenario test rather than unit tests on LoveRewardBoxMode, because the regressions I care about are in the wiring: the tip button, the tab selection and the claim button. The rewards appear to depend on job, so I pin MeVo.instance.job to 1 and restore it afterwards. That way the expected label "520" and sprite "100242" stay deterministic. I also want to check isShowHHHD after the 77/24 payload, because that flag decides whether the box counts as claimable.

For the assertions, I want to confirm that 77/24 appears among the sent frames after the tip click. I clear the frames before the claim click, so that the first frame captured is exactly 77, 26, 2 and not something left over from opening the window. I close LoveView at the end so later tests start from a clean UI state. I still need to check that the 77/24 payload layout I write matches what the handler parses.